When an enemy starts with a weapon already in its hand under Pos, it never throws that weapon. Start skips making a new one, so the enemy ends up with nothing to throw. The enemy should throw the weapon it already holds, as it would throw a freshly made one.

Right now Start in EnemyCtrl calls MakeItem only when Pos has no test_E, KnifeCtrl_E or StoneCtrl_E child. That guard stops a hand from holding two weapons. But MakeItem is probably what sets bullet, so when a weapon is already there, bullet never points at it. The Attack coroutine then has no thrown object. The fix is to keep the guard and, in the other branch, point bullet at the held weapon. All three types are searched for, so I look it up through a component they probably share. PolygonCollider2D seems the common one, but I should check each prefab. If a held item lacks it, the lookup is null and would throw.

EnemyCtrl_3head has the same guard and needs the same else branch. EnemyCtrl2 checks only test_E2, so it can take that component's gameObject directly. A test should place the boss's Item under the ITEMPOS_E object before Start runs. It should then check that after a few seconds the item is unparented and moving at the expected throw speed.